Several request methods in the REST client store the result of an awaited or synchronous call in a temporary variable and then return it on the next line. Among them are HttpRequestAsync, InternalSendEx, UploadFile, SaveUploadedInfoAsync, the upload path and the retry branch of TryExecuteAsync. FormatCallAttempt also passes an already interpolated string through string.Format. This adds noise and trips analyzer warnings, and the string.Format call could misbehave if the text ever held braces. Return values directly and simplify the formatting, with no change in behaviour, so the request code is easier to read and review.

Right now many methods in this class follow one pattern. They build an HttpRequestContext, call TryExecuteAsync with a lambda, put the result into a local such as result, response or result2, and return that local on the next line. Some of the lambdas do the same inside: they await HttpRequestAsyncInternal or HttpUploadHelper.UploadAsync into response and then return it. The variables are never read anywhere else, so they add lines and give nothing.

The cleanup is to return each expression directly. In HttpRequestAsync and the async upload method, the outer await with ConfigureAwait(false) stays as it is, so the continuation context does not change. Inside the lambdas I return the awaited call, and the Timeout(Timeout) extension and ConfigureAwait(false) stay on it. In InternalSendEx and UploadFile the synchronous .Result on the TryExecuteAsync task stays as well. I only return that value instead of storing it. The blocking behaviour is not touched here, because changing it would be a separate decision. SaveUploadedInfoAsync already hands back the Task without awaiting it, and it keeps doing that.

I considered removing async/await in the pass-through cases as well. HttpRequestAsync only awaits TryExecuteAsync and returns its result, so it could return the task directly. I am not doing that. It would change how and when exceptions appear, and it would change the ConfigureAwait behaviour. The method also sits next to PerformanceAspect attributes, which probably depend on the method's shape. For the same reasons the lambdas keep their async/await rather than passing the inner task through. Timeout wraps that task, and I would rather not think about ordering changes in a purely cosmetic cleanup.

In the retry branch of TryExecuteAsync, Attempt is increased first and then TryExecuteAsync is called again with false. That order stays. Only result2 goes away. The comment there says the retried result is returned directly and that a failure on the retry is caught and rethrown by its own catch. That is still true, and it reads better now that the return really is direct.

FormatCallAttempt calls string.Format on a string that is already interpolated. With an integer attempt the output cannot contain braces, so there is no bug today. The string.Format call is still redundant and misleading, so I return the interpolated string itself, which gives the same "#n" output. There are no callers to change, because every signature stays the same. Since no other files need edits, this is a local refactor.

Existing tests should be enough. Still, it is worth checking that a request that succeeds returns the same response object. A 401 on the first attempt should be retried exactly once with Attempt increased. A timeout should still surface from HttpRequestAsync. UploadFile should still return true. A simple check that FormatCallAttempt gives "#1" for attempt 1 would pin down the formatting.